The screen-flow tests clean up only before each test: the constructor strips leftover screens, but nothing happens once a test finishes. A closed game disposes its level's LevelProperties while the content cache keeps handing out that disposed object, so later tests in the shared "Game" collection can pick up stale state. Each test should leave the game clean behind it.

Today ScreenFlowTests prepares the shared TDGame in its constructor. It removes every screen from the ScreenManager and, the first time through, claims player one with the profile in a temporary XDG_DATA_HOME. After that, nothing runs at teardown. When a test drives a game to closing, the closed game disposes its level's LevelProperties, but GraphicsManager.Instance.Content still holds the cached instance. The next Load hands back a disposed object. In normal play the level loader unloads content, so that never happens. In tests, whatever follows in the "Game" collection inherits it, including tests outside this class. Screens that are left open also linger until the next constructor runs.

I'll make the class IDisposable and put the screen-removal loop into one static helper that both the constructor and Dispose call. Dispose will remove the screens and then unload the content manager, which returns the game to the state the level loader leaves it in. I'll keep the constructor's removal as well, because an earlier class in the collection might not clean up after itself. I won't reset ActivePlayer or the profile in Dispose, because the constructor only claims the player when it has no value, and the profile is meant to persist across tests. A useful test would load a level in two tests in a row and check that the second gets usable LevelProperties. I still need to check that nothing else keeps a reference to content across Unload.